The call detailing screen's view models do not build cleanly. The product search modal calls the detailing view model with named arguments that do not match the detailing methods' parameters, and it hands itself a child view model through a plain object. The detailing code is also cluttered with casts that hide what it does, such as reaching a product's selection flag through its base type. I want the detailing and product search code to compile and to read directly against its real types. Selecting, removing and adding detail products, and discussion handling, must behave exactly as they do today.

The detailing view model resets and sets each CallProduct's selection through ((TortenexObservableObject) product).IsSelected. It does this when it splits products into detail topics and others, when it matches products against CallData.CallDetails by ProductKey, and in the select and deselect helpers. The product-count text in the other view model does the same inside its Count lambda. CallProduct probably inherits IsSelected from that base type, so the cast adds nothing. I still need to check that CallProduct does not declare its own IsSelected that hides the base one. If it did, dropping the cast would switch which property gets written.

The real break is in the search modal. It calls ChildViewModel.RemoveDetailProduct(product, showWarning: false) and ChildViewModel.AddDetailProduct(detailProduct, withDetails: ...). The detailing methods' parameters are named differently; the add path here checks addDiscussion before it notifies _discussionField. Named arguments have to match the parameter names, so I rename them to updateDetailProducts and addDiscussion. The comment about the keys being read after AddNewDetailProducts should name addDiscussion too, so it stays true. The meaning does not change: discussion is added only for products with no call detail at that point, and removal still skips the detail-product refresh. On the detailing side, the command that opens the modal sets instance.ChildViewModel = (object) this. ChildViewModel is used as the detailing type, so the object cast is wrong and the plain assignment is right.

The remaining edits are smaller and follow the same rule of letting the types speak. The wrapped one-item lists passed to _discussionField.ProductsAdded and ProductsRemoved drop their IEnumerable<CallProduct> cast, because a List converts implicitly. The warning dialog in the modal's validation gets its second constructor argument as an explicit null. GetValidationRules gets a default of null for fieldName, which its comment already describes as optional. I keep the delegate casts on FirstOrDefault. They are noisy, but they compile and removing them is outside what I need here.

Edge cases: detail topics must still never become read-only in SelectDetailProductsAccordingToCallDetails. Only the first CallDetail with a matching ProductKey should supply PriorityInCall. Deselecting must still reset PriorityInCall to 0 and raise the selected-count change. None of that logic is touched, only how the property is reached.

A test should pin down that, after the modal's OK path, removed products are gone without a detail-product refresh, and new products are added in selection order. It should check that discussion is notified only for products that still had no call detail after AddNewDetailProducts ran. The count text should read "(n)" of selected products under VMCallDetailing, and the full count under VMSearchCallDetailProducts.